There's no way to open the public level editor from the main menu. Players should be able to get there straight from the menu with the E key. Also, whatever game-in-progress state is left over should be cleared whenever the menu comes up.

Today the menu's Initialize resets GlobalData.percentFinishedLoading to 100 and testMode to false, then sets Menu_Main as its music. Nothing clears the flag that says gameplay is running, so returning to the menu from a level can leave it set. I'll clear GlobalData.gameplayActive there, next to testMode, so every arrival at the menu starts from a clean state. Update only reacts to mouse clicks inside fixed regions, such as Credits at 450,670 to 550,725. There is no region or art for an editor button yet.

A key binding needs no new layout, so I'll check Controls.KeyPressed(Keys.E) outside the click block and call ChangeScreen with ScreenType.PublicEdit. That assumes KeyPressed fires once per press. Unlike the clicked entries, I won't play the Menu_Select cue here. A test should use the xdotool fixture to press E on the menu and wait for PublicEdit to become current and stop changing.